The registration web resource service cannot give the address of the account's payment-methods page or of the download page that lists released ProPresenter versions. The new cloud onboarding flow and related account screens need to open both pages, and the service should supply them the same way it supplies its other account links.

The service builds each account address from GetProNamespace() with AppendPathSegments. GetManageBibles, for example, returns the "account/manage-bibles" path. There is no method for the payment-methods page or for the versions download page. Callers would probably end up building those URLs by hand, which would bypass the namespace logic the other links share. I'm adding GetPaymentMethods, which appends "account" and "payment-methods", and GetDownloadProPresenterVersions, which appends "download" and "versions". Both follow the existing one-line pattern so a namespace change still reaches every link.

Both methods need to be declared on IRegistrationWebResourceService, with short summaries, so the implementations can use inheritdoc like their neighbours. Any other implementers or test fakes of that interface probably need the two members as well, and I still have to check for them. A test should pin down that each method returns the pro namespace followed by exactly those two path segments, in that order.